Arena goals are only checked for which goals the briefing hands out. Nothing exercises them in a running arena with a real player in the level. We need coverage showing that kills and headshots raise the right goal counters. A goal that reaches its limit should complete, be recorded as completed, and pay its XP into the run, while the other goals keep counting. Separately, the code that reads and writes a sprite's or text's colour is duplicated between the blinking and fading UI behaviours, and it should live in one place.

The arena tests so far stop at goal selection: they compare the keys that `ArenaGoalKeys` returns for a player's data against the expected ordering. Nothing plays a BlueLab mission far enough for `ArenaWaves` to run with a player present. So the path from a kill to a goal counter, and from a full counter to a completed goal, is untested. That path is where a regression would cost players their goal progress and XP.

To get there, the level needs a player the arena code will accept. I'm building one under the "0) Start [Init]" node with the pieces `Player` probably touches at startup. These are a `CharacterController`, `Animation`, `HumanInventory`, `HumanAnimation`, a hip bone with spine and both thigh bones, and empty pain and death sound arrays. It also needs ground and foot trigger objects carrying `SphereCollider`s. The game scene also expects the Hud the loader would normally instantiate, with the clone suffix stripped so lookups by name work, plus a `ComboCounter` on the mission object. The waves task waits on `EnterZoomMode`, and `ArenaWaves` hangs off it so I can read `xpTotal` afterwards.

The test first asserts `Scene.Player` is set, so a silent failure to spawn can't masquerade as a counting bug. I'm not hardcoding the headshot limit. I derive it with `PlayerData.ArenaGoalInfo.LimitForType` from the goal's type and its `GameData` entry. The test records 3 kills with 1 headshot and checks both counters. It then adds `limit - 1` of each, bringing headshots exactly to the limit. It runs the engine 0.6 seconds, because completion happens on the next recheck rather than at the kill itself.

After that, "headshot" must be gone from the active goals and "headshot~type" must be in `CompletedArenaGoals`. `LastCompletedArenaGoals` must hold it at exactly the limit, and `xpTotal` must equal that goal's `Xp`. The kill goal is an edge case worth pinning. It must be the very same instance, so completing one goal doesn't reissue or reset the others, and its counter must be `limit + 2`.

The UI side is simple. `UISpriteBlinker` and `SpriteFader` each carry identical private `GetColor` and `SetColor` methods that probe `SpriteRoot`, `UIPackable` and `SpriteText` in turn. I'm making the blinker's pair public and static, taking the GameObject, and having the fader call them. A fresh utility class would be an option, but the blinker already owns the logic and a comment there says it's shared. The behaviour should stay identical, so both behaviours probably need only a quick look rather than new tests.